When saving pending changes to the XC_FENTELIN table fails, for example because the adapter's Update throws a database error, the opened database connection is never closed and leaks. The connection should be closed whether the save succeeds or fails, so repeated failures do not exhaust connections.

Right now, when there are changes, the code opens a connection with UMAPIConnection.CreateAndOpenDbConnection, builds a DbDataAdapterXC_FENTELIN, calls Update, accepts the table changes, and only then calls sqlConn.Close(). All of that sits inside an outer try whose catch handles System.Data.Common.DbException. If Update or AcceptChanges throws, control jumps to that catch and the Close call is skipped, so the connection stays open.

I'll wrap the adapter work in an inner try/finally and close the connection in the finally. The outer catch stays as it is, so the error handling is unchanged. A using block would also work, but Close in a finally matches the existing style and keeps the explicit call that is already there. AcceptChanges still runs only when Update succeeds. A test should force Update to throw and check that the connection ends up closed and the table's changes are not accepted. It should also confirm that the success path still closes the connection.